Rules that build a parameter dictionary each decide for themselves when to put quotes around a value, and they disagree: one quotes expressions rather than constants. Each text constant should be quoted exactly once and expressions left raw, so that every rule produces valid, matching literals like "PersonId" = ArgPerson.

Right now the loop reads the key from the argument's Key attribute and takes type, value and the isConst flag from convertValue. It then wraps the value in quotes itself when isConst is true and the type name is "Text". Every other value goes out as lObject.ToString(). The same rule is copied into sibling dictionary rules, and one list rule instead quotes expression values. Quoting belongs in one place. Since convertValue is becoming the place that quotes a constant Text, keeping the local check would double-quote those values. So the line just emits "key" = lObject.

That leaves lType and isConst unused here. I keep the deconstruction as it is. The sibling rules need the same edit, with their comments reworded. Other paths that bypass convertValue, such as invoke-argument assignments, probably need their own quoting of text literals. Tests should check that a constant Text comes out with exactly one pair of quotes and that an expression argument stays unquoted.